Removing a naming-convention tag from a compound name leaves an empty tag behind. Stripping the ISTD tag from "X<istd:Y>" gives "X<istd:>" instead of "X". Callers should get a clean name with the whole tag gone and any other tags kept as they are.

Today Remove asks getStartEnd for nStart and nEnd. Those bound only the value text between "<tag:" and ">". It then cuts just that span. The opening "<tag:" and the closing ">" stay in the name. A later Get on the result returns an empty string, and the name looks odd. When the tag is absent, getStartEnd fails and the name comes back unchanged. That path is fine.

I could rewrite getStartEnd to return the outer bounds. But other callers probably use it to read the value, so I'll leave it alone. Instead I'll work back from nStart by the length of COMPOUNDNAME_TAG_START + tag + COMPOUNDNAME_TAG_SEP. I'll extend past nEnd by COMPOUNDNAME_TAG_CLOSE.Length. The cut then covers the whole tag. This assumes getStartEnd puts nStart right after the separator, which I should check. A test should show that "Codeine<istd:D3-Codeine><g:Opiates>" becomes "Codeine<g:Opiates>", and that absent tags still leave the name unchanged.